The level scene tests miss three things players depend on. Pressing Escape during play is never checked as a way to resume a paused game and pause it again. Leaving a level through the pause menu's Menu button is not checked as counting one finished game toward when ads appear. Only one level is ever deleted in a session, so nothing catches the delete confirmation failing the second time it is used. I want tests for all three so these flows stay working in the hosted scene: Escape toggling pause, the ad count, and deleting several levels one after another.

The pause test clicks Play/BtnPause, checks that Time.timeScale is 0 and that the Resume button is on screen, then restarts and returns to the menu through the popup. It never presses Escape, although players probably rely on it more than the on-screen button. I am adding two presses right after the pause check. The first should bring timeScale back to 1 and the second should set it to 0 again. Ending paused matters because the test then clicks BtnRestart, which only exists while the popup is open.

The ad count had no coverage. In the hosted scene the pause popup's Menu button used to be built with no listener that counts a game. The scene builder now attaches a MobileAdsHelper to that button as a persistent listener that calls CallAdIncrement, and does the same for the grade panel's Send button, matching what the inspector does. I want a test that plays a level from the menu, leaves through pause and Menu, and checks the count. AdsManager keeps the count in the private field amountOfGamePlayed, so the test reads it through reflection on Renvevo.Singleton<AdsManager>.Instance.

I assert exactly 1, not "at least one". A sign-in followed by one abandoned game should count once, and a double-wired button would give 2 and go unnoticed by a weaker check. This assumes the count starts at 0 for each test. That probably holds given how the other tests reset the host, but it is worth confirming. If it does not, the test should read the value before playing and compare against that.

The delete case is subtler. The delete and create-new confirmations were wired with runtime listeners on their Yes buttons. The popup clears runtime listeners when it closes, so the first confirmation works and the second one does nothing. The builder now wires Yes persistently, using nameof(menu.createGame) and nameof(menu.OnConfirmDelete). The existing test only ever deleted one level, which is why the failure never showed.

To pin this down, the test needs zoe to own two levels. After the edit tutorial she has only the starter level, so I add a second one straight into server.Store.Levels with MapIndex 2, a fresh id from NextLevelId() and the current time. I want it in the store before the create screen opens, so that Slot2 shows up as created. Then the test loops over Slot1 and Slot2 with the same steps each time: open the slot, press Delete, press Yes. The existing check that zoe owns no levels now fails if the second Yes is dead. The rest of the test, a new level in Slot1 with MapIndex 1, stays as it is, and I update the comment to say that both levels are deleted.

The file's header comment also changes to mention the game's end counted for the ads and that more than one level is deleted. The shop tests' switch from BtnOpen to the offer's Button belongs to the same rework but lives in a different file.